Searching for a two-letter word at equal letter intervals returns no matches, even when the word clearly occurs at some interval. Two-letter words should be found and reported with their intervals like longer words, and a one-letter word should just come back with no matches.

The search fixes a first letter at i and a second at ii, takes the interval as ii - i, then checks the rest of the word from index חיפוש, which starts at 2. A match is probably recorded inside that inner loop once it reaches the last letter. For a two-letter word, 2 is not below מספר_אותיות, so the loop body never runs and nothing is recorded. Starting חיפוש at 1 lets the loop run once for the second letter and record the match there. That letter is checked again, which costs little. I prefer this to adding a separate recording path after the loop, because it keeps all the recording in one place. I should confirm that recording and the stop check in that loop behave correctly on this first pass.

A one-letter word has no second letter and so no interval. It is cleanest to return מיון_והחזרה(תוצאות) straight away when מספר_אותיות is below 2, rather than let the loops run with an undefined interval. Tests should show that a two-letter word is found at the expected interval and that a one-letter or empty word returns no matches. They should also show that matches for longer words are the same as before.